Formula helpers in the MdxForm tools currently expect a formula to start with an opening brace, and ReplaceCallArg writes its result back wrapped in braces. Real cell formulas start with an equals sign, so a leading "=" is never removed and rebuilt formulas come out in the wrong shape. Parsing should strip a leading "=", and rebuilt formulas should start with "=" again.

At present Unbrace trims the input and removes the opening character only when the body starts with "{". Anything at the end is left in place. Concat splits the result on top-level '&' through SplitTop, and ReplaceCallArg rebuilds the call as "{" plus the function name, the arguments joined with ", ", and a closing ")}". With an "=A1 & B2" formula the "=" is never stripped, so it probably stays glued to the first term or the function name, and the output of ReplaceCallArg is not a cell formula at all. The cause is simply that the helpers assume the wrong prefix.

I'll make Unbrace look for "=" and leave its trailing-text behaviour as it is. Because the old closing "}" was only part of the output wrapper and there is no closing counterpart to "=", ReplaceCallArg should emit "=" plus name(args) with no extra character after the ")". I'll update the header comment and the Concat example to describe "=". The name Unbrace and the comment "braces off" on Concat now read oddly; renaming is optional, but callers in other files probably need a check if I do. Tests should cover that "=A1 & B2" splits into A1 and B2, that an "&" inside quotes or parentheses does not split, that input without "=" passes through trimmed, and that ReplaceCallArg returns "=Func(a, b)" with no trailing brace while keeping the function's original casing.